Saving an edited symbol back to the library uses the wrong drawing unit. The library stores symbols in millimetres, and opening a symbol for edit in an inch drawing shrinks it by 1/25.4. On save, though, the code treats metric drawings as the ones to convert: it scales their geometry up by 25.4 and marks them Imperial. Inch-drawing edits go back undersized. The preview image sizes have the same inversion. Saving should undo exactly what opening did, so library symbols keep their millimetre size and correct settings whatever unit the user works in.

Right now SaveChangesInLibrary sets oMetricUnit and, for non-subsystem libraries, calls ScaleUpEntites when the settings read from the document say Metric. It then flips DrawingUnit to Imperial and multiplies LTS and InsertBasePoint by 25.4. The image-size branch also multiplies iWidth and iHeight by 25.4 for Metric, on the assumption that CalculateImageSize wants inch-based sizes. That is backwards. EditSymbol only scales the symbol down by 1/25.4 when DrawingUnit is 1, which is inches (probably the Imperial enum value), and AddSymbol's insertion factor has to key on Imperial for the same reason. A metric drawing never had its geometry touched, so scaling it up on save inflates it, and an inch edit is saved shrunk.

The fix is to key all three checks on Imperial rather than Metric and to flip the saved DrawingUnit to Metric, since the geometry is back at library millimetre size. I'm keeping the 25.4 factor, the ScaleUpEntites call and the LTS and InsertBasePoint scaling as they are. The existing symmetry between open and save is right; only the unit they test is wrong. I could have reinterpreted what "Metric" means in the settings instead, but that would ripple into everything else that reads DrawingUnit. The oMetricUnit flag now goes true for inch drawings and is passed to CheckAndInsertItemID. That function's use of it still needs a look so item IDs get the right treatment. Subsystem libraries keep their geometry, as the comment says.

I also need to rewrite the comments to describe the actual direction. A test should open a symbol in an inch drawing, save it, and check four things: the geometry returns to its original millimetre size, DrawingUnit becomes Metric, an LTS of 4 becomes 101.6, and a 2-inch image extent becomes 50.8. A metric save should change nothing. Because the save writes the unit into the settings file, tests need their own isolated config folder.